HS1 incidents lose pad and electrode events today. When an HS1 reports that electrode leads were installed or removed, the SDK gives the event a private code above 1000 that matches no `MonitorEventType`. The same happens for a few other HS1-only events, such as the shock decision, an available analysis buffer and a shock button not pressed. Callers cannot recognise these events or caption them the way they can for other devices. I want these events to come out as ordinary `MonitorEventType` values. A pads installation should then appear in the event list as "Pads connected" at the right time offset. Callers should also be able to reach the internal, device-specific events without casting to the concrete incident-case class.

Right now `DTMonitorProEventType` reuses the `MonitorEventType` code when an equivalent exists. Its doc comment says every other event gets a code from 1000 on that no `MonitorEventType` uses. That covers `analyzedByAllDataBuffers`, `dataBufferAvailable`, `electrodesLeadsInstalled`, `electrodesLeadsRemoved` and `shockButton_NotPressed`. Anything that maps a type to a caption or a public category probably treats those codes as unknown. So a pads connection on an HS1 is invisible or nameless to callers. I could keep the private codes and translate them at the point where events are exposed. But the enum is built as a cast onto `MonitorEventType`. Giving each of these five members its real counterpart keeps that single mapping and removes the special range. Those counterparts are `shockDecision`, `analysisBuffer`, `padsConnected`, `padsDisconnected` and `shockButtonNotPressed`. The doc comment then becomes one rule: the same code as the matching `MonitorEventType`.

I still need to check any place that branches on the 1000+ values or on the code being at least 1000. I also need to confirm that the caption lookup knows the newly mapped types. The test expects a pads connection to read "Pads connected". Exposing `EventsIncludingInternal` through the incident-case interface lets callers stop casting to `IncidentCase`, so the test should use it that way.

For the test, I'll add a test-data helper that emits a pads-connector decision record with the pads-installed event, and put it in the HS1 fixture at 102 s. Power-on is at 100 s, so the event list should be power on, ECG start, cartridge, pads connected, shock, power off. Their offsets should be 0, 200, 1000, 2000, 5000 and 100000 ms, and the pads event should carry its caption. The retrieve record at 110 s should still appear only among the internal events, as a single proprietary event at 10000 ms. The epoch should still derive from the retrieve time.